The spec serializer has two bugs. When linking elements, the reuse check for an existing dependency compares against the root element instead of the class that owns the link, so reruns add duplicate connectors rather than updating the existing one. Deserializing array-typed properties also fails because the collected values are not the array type the property expects.

In the linking code, `relation` is looked up among `elementToLink.Outgoings` by matching `dep.Target.Guid` against `rootElement.Guid`. The dependency being created is meant to point at `mdClass`, so whenever `mdClass` is not the root, the lookup never finds it and a new dependency is created on every run. The derived guid from `GuidForElement` probably keeps it from being a completely fresh object, but the reuse path is still skipped. The fix is to compare against `mdClass.Guid` and reword the comment so it says "owning class guid". How the target is set later in that branch still needs a look, to confirm it really is `mdClass`.

In the property setter, an array-typed property receives `values` as is. `values` is probably a list or some other collection, and `SetValue` throws when the runtime type does not match. I'll cast it to `ICollection`, build an array of `GetElementType()` with `Array.CreateInstance`, and copy the items in with `CopyTo`. A typed array keeps arrays of value types and reference types working. Tests should check that a second run reuses the same connector, and that an array property, including an empty one, round-trips correctly.